The work-coordinate view has two problems. When no channel is selected at startup, building the view crashes. Also, after the work coordinate type changes, the item that shows which coordinate system is current does not refresh. The view should open without a channel and keep that indicator up to date.

In the constructor, a WorkCoorDataContext is built from ChannelManager.CurrentChannel. It is then added to the dataContexts dictionary with that channel as the key. If no channel is selected yet, CurrentChannel is null and the Add call probably throws, because dictionaries reject null keys. I'll guard only the Add with a null check. The data context is still created and assigned to DataContext, so the view can bind. It just isn't cached under a key. Skipping construction entirely would leave the view with nothing to bind to, which seems worse. I still need to check whether the WorkCoorDataContext constructor copes with a null channel.

In the per-item view model, coor is taken from channel["WorkCoor"], but nothing listens for changes, so IsCurrentCoor is never re-raised. I'll subscribe to coor.WorkCoorTypeChanged and raise OnPropertyChanged("IsCurrentCoor"). This handler has no unsubscribe. Whether that leaks depends on how long these view models live compared with the channel, so it needs a look. A test should build the view with CurrentChannel null and expect no exception. It should also change the coordinate type and check that IsCurrentCoor change notifications fire.